Several local variables in the WebReports2 reporting code have names that are misspelled, misleading or left over from copied code. The summary report's refresh keeps three database sums in a variable called `tp`, which reads like "top-up" even when it holds promotions or postpaid totals. It also names its detail groups `dSessn`, `dGropTU` and `dGroipSrv`. Other files have the same kind of names, such as `dJop`, `m_SerPort` and a checkbox item called `location`. These names slow down anyone reading or reviewing the code. The names should say what each variable holds. Behaviour, queries and report output must stay exactly the same.

The refresh method runs three scalar queries over `Period.DateFromSQL` and `Period.DateIntoSQL`. The first sums `delta` from `balance_change` where `real_cash = 'Y'`. The second sums `delta` where `real_cash = 'N'`. The third sums `payed_money` from `visit`. Each result is stored in the same object `tp`, and a DBNull result becomes 0 before it goes into `_topup`, `_promotion` or `_postpaid`. Because of its name, `tp` looks tied to top-ups, so a reader could think the promotion and postpaid lines hold a copy-paste mistake. The detail groups are named `dSessn`, `dGropTU` and `dGroipSrv`. Those look like typos, and the misspellings are not even consistent with each other.

I keep a single reused variable and give it a neutral name, `dbres`, since it holds any raw result from the database. I could give each query its own variable instead. That would make the block longer without making it clearer, because each value is used once, right away, through the same DBNull check. For the detail groups, the names `dSession`, `dTopup` and `dService` match their types (`DGroupSession`, `DGroupTopup`, `DGroupService`), in the same pattern as `dJob` for `DGroupJob` elsewhere. The SQL text, the DBNull-to-0 handling, the `_total = _topup + _postpaid` line and the calls to `FillProperties` and `Refresh` all stay exactly as they are.

The same clean-up goes through the related files. `dJop` becomes `dJob`, and the `location` and `avalue` names in the mail-options page become `cbItem` and `Reports`. The port variable misnamed `SendToURL` becomes `ServerPort`. In the web service, `m_SerPort`, `CMRConfMailReports` and `PeriodForError` become `m_ServerPort`, `Conf` and `PeriodErrorMessage`, and in the terminal report the per-terminal `WhereFilter` becomes `JobFilter`. All of these are locals or private fields, so nothing outside their own scope should break. Other files in the project may still carry similar names and need a look.

Every rename has to cover each use of the name. A missed one is a compile error, not a quiet change in behaviour, so a clean build is the main check. Beyond that, running the summary report over a fixed period should give the same top-up, promotion, postpaid and total figures as before. An empty period should still show zeros, and the session, top-up and service detail tables should be unchanged.